In the VB.NET property renderer, the property's declared type and its Set parameter type are each worked out separately, using the same ArrayToGenericList/array condition written out twice. The two must always match for the generated code to compile. A future edit to one copy could silently break that. The type should be decided in one place so the declaration and the setter can never disagree.

Right now the property header is written by an if/else. When uparray is on and prp.Array is true, it emits "Property X() As List(Of T)". Otherwise it emits the rendered type name, with "()" appended if the property is an array. Further down, the Set accessor builds its "ByVal Value As ..." parameter with an inline ternary that re-derives exactly the same choice. The comment above already says the Set parameter uses the same type as the property. But nothing enforces that; it only holds because two copies of the logic agree today.

I'll compute a single ptype string once, using the same condition and the same RenderTypeName call, and use it in both the property format string and the Set parameter. This is a better fit than wrapping the two branches in a helper method, because the value is only needed within this method and a local string keeps the emitted text identical. The cases a test should pin down are the behavior-preserving ones. A non-array property keeps its plain type. An array with uparray off gets "T()". An array with uparray on gets "List(Of T)" in both places. Read-only properties still emit no Set. The getter and the field naming are left untouched.